A few sharp edges in the audio converter need fixing and locking down with tests. Dropping files accepts some that are not audio: a file with no extension, or one ending in ".mp", gets into the list because its extension only partly matches a supported one. With overwrite on, an existing output that cannot be deleted should count as one failed file, not break the run. And when a conversion cannot even start, the menus and buttons stay disabled, leaving the window stuck. Each case should end in a clear, usable state.

Three fixes, two in the form and one in a shared helper, drive this work. The extension check in the shared helper searches for the upper-cased extension as a substring of the semicolon-joined list. An empty extension is found at position 0, and ".MP" is found inside ".MP3", so both pass. The convert loop calls File.Delete on an existing destination before it checks File.Exists. If the delete throws, it probably stops the worker instead of letting that check count the file as failed. The catch in the start-up path calls EnableButtons(false), so the controls stay locked after any failure there. The fixes are a whole-entry match with semicolons around both sides, a swallowed exception around the delete, and EnableButtons(true) in that catch. This file holds the tests that pin them down.

In the drop test I add an "e" with no extension and an "f.mp" beside the existing files. The expected column stays exactly "a.wav" and "b.MP3". A substring match would let both new names through, so the test catches it. The directory "d.wav" stays in to show folders are still skipped.

The failure test needs a destination that exists and cannot be deleted. I create kept.wav as a real tone, so the delete is its only reason to fail, and an empty kept.mp3 beside it. I set m_bOverwrite so nothing asks. Making the folder 555 works for a normal user but not for root, who can delete anyway. So I check "id -u" and, as root, make the file immutable with chattr +i instead. The finally block must undo whichever of the two I applied before disposing the form, or cleanup of the temp folder would fail. With bad.wav still failing to convert, the message must read "Failed to convert 2 files." Both rows must stay in LisFiles, and the form must stay open.

Last, the test clears m_sLinuxFFMPEGPath and clicks MenConvert_Click, which probably makes preparation throw. It then asserts that MenFile is enabled again and PnlStatus is hidden. I expect EnableButtons(true) to hide the status panel, but I still need to check that in EnableButtons.